The token validation helper is hard to read and easy to misread. The variable that holds the App-ID header (a tenant ID) is called `email`, and it is later reused to hold the user's email. A comment also has a typo. The helper should be clear about what each value means while behaving exactly as it does now. The same clean-up is wanted in the base controller's token validation.

Today `ValidateToken` reads the first value of the App-ID header into a local named `email`. It compares the token's `tid` claim against it, using a needless `ToString()` on a string. On success it overwrites that same local with the email claim's value and returns it. So one variable carries two unrelated meanings: first the expected tenant, then the user's email. Anyone reading the tenant check will think an email is being compared with a tenant ID. I'm renaming the local to `appIdTenant`, dropping the redundant `ToString()` calls, and returning `userEmail.Value` directly instead of reassigning. I'm also fixing "Configura" to "Configure" in the comment.

Behaviour should not change. The null header path still returns null, and the `tid` comparison is still ordinal string inequality. A missing App-ID header still leaves the tenant as an empty string, which won't match a real `tid`. The base controller has the same pattern with a misspelled `tenatId`, so I'm applying the same rename and simplification there to keep them consistent. Tests should pin down three things. A matching tenant returns the email claim. A mismatched or absent App-ID returns null. An expired token returns null.